An absolute-value shield absorbs its full flat amount even when the incoming hit is smaller. A 500-point shield struck for less than 500 can soak more than the hit itself. The shield should absorb at most the damage actually dealt, so the remaining shield value stays correct.

Right now the absorb amount is computed as hurt times config.absorbValue, made non-negative. In Absolute mode it is then replaced outright by config.absorbValue. The only cap afterwards is against shieldValue. So in Absolute mode a flat absorb of 500 against a hit of, say, 100 yields an absorbValue of 500. The shield is then probably drained by 500 instead of 100, and the damage left over for the target may come out negative, depending on how the caller subtracts it. I want to clamp absorbValue to hurt before the existing shieldValue clamp. The order does not matter for correctness, and putting it there keeps both caps next to each other. The clamp applies to rate mode too, which matters only if a rate whose magnitude is above one is configured. I'll update the comment to mention both caps.

For the test, I'll give the attacker a flat-absorb shield whose absorb value is larger than the hits it takes. The recorded DecrHP amounts should all be zero, and the attacker's HP should stay at full. It is also worth checking later whether the shield value is reduced by the hurt rather than by the flat amount.